The telephony client code no longer builds. The call-state, call-flag and call-party enumerations it uses now have different member names (CN_*, CS_*, CSA_*, CSF_*). The Unity container is referenced under a different namespace, and the log-level category name has changed too. I want this file, and the others that depend on the same types, to compile again. Where a new counterpart exists, the call-party mapping and call weighting should keep their current meaning. The GetOptionString/Int/Bool overloads without a category should also be callable without an explicit default.

Right now the file still refers to the Microsoft.Practices.Unity namespace, to ATLogLevelCategory.Default, and to enumeration members such as CALLPARTYID_CALLED, CALLSTATEFLAG_INBOUND, CALLSTATE_OFFERING and CALLSTATEFLAG_REASON_MASK_FROM. None of these resolve any more. The neighbouring files are moving to the same new names: CN_LINE/CN_PARTNER/CN_REDIRECTING/CN_REDIRECTION for parties, CS_* for states, CSA_*/CSF_* for flags, and the Unity namespace. So the fix is a consistent rename across the project, not a local workaround.

For call parties the mapping is direct. The called side is the line, so CALLED becomes CN_LINE. CALLING becomes CN_PARTNER, and the two redirection members keep their suffixes. I keep the odd selection in the party-resolution method as it is. Its comment already warns that callPartyCaller is the last partner entry, callPartyCalled the first partner entry, and callPartyCalling the last line entry, and later code depends on exactly those picks. The same mapping goes into the CallHistory2Text4 call. The state and direction flags also have plain counterparts: inbound and outbound become CSA_INCALL and CSA_OUTCALL, DIALING becomes CS_DIALING, OFFERING becomes CS_SIGNALLING, CONNECTED becomes CS_CONNECTED, and MOH is mapped to CSA_PARTNERHOLD. The reason masks map to CSA_REASON_MASK on the "from" side and CSA_REASON2_MASK on the "to" side.

Several members have no clear counterpart in the new enumeration: SET_CALLED_PARTY, SET_CALLING_PARTY, REASON_TO/REASON_FROM, CALLPARTYREASON_UNKNOWN, PHYSICAL, VOICE and ANNOUNCEMENT. For now I put CSF_EMPTY in their place so the file compiles. Likewise, the conferenced state in the weighting method has no own state value, so the connected-and-conferenced case is tested with CSA_CONF_CHILD and assigns CS_CONNECTED. That makes the reassignment a no-op. I am not claiming these spots behave as before. If CSF_EMPTY is zero, which the name suggests, the tests against it are probably never true. That would disable the SET_CALLED_PARTY branch of the redirection condition and the voice/physical and announcement weighting adjustments, and FindReasonFrom/FindReasonTo would no longer add a side marker. Each of these needs a proper mapping before the behaviour can be trusted, so I leave them visible rather than hiding them behind a helper.

The log level becomes ATLogLevelCategory.Common. I expect that to be the renamed default category, but I should check what the logging library treats as the default. The three GetOption overloads that take no category get default values: null, 0 and false. Callers that previously passed these explicitly are unaffected. Callers that omit the argument now compile and receive exactly those defaults.

Outside this file, the other files need the same treatment. That covers the party array in the call class, SnapShot's default format, the CallInfo members, the line-state and sort-mode names in the capability code, the active-state mask, and the forward-feature flags. Line.Init now takes a third argument there. Anything else still using the retired names will have to be found by building.

Tests should fix the party selection for inbound calls in dialing or signalling state with a redirection party, which must return a third tuple item of 1. They should also cover outbound calls with a redirection party and the weight ordering, for example MOH losing one point. Explicit cases against the CSF_EMPTY spots would show where behaviour changed and needs a real mapping.